When a BOM row is filled from a search value that refers to a part, the genealogy text comes out wrong. The lookup treats the ID as a project rather than a part, so the wrong genealogy, or none at all, appears in VALUE. The row should show the part's genealogy string.

In this branch the row's SEARCH_VALUE is converted to an integer and passed to oLeveTools.Get_Genealogy_String. The object type passed is Enumerators.Objects.Project. The ID here is probably a part ID. If so, the lookup resolves it as a project: it either fails, or it returns the genealogy of an unrelated project that shares the number. Only a return of 1 sets dr["VALUE"] to sGenealogyString and sets iGeno. So on failure VALUE and iGeno keep their old values, and on a false hit they take wrong ones. sGenealogyString is also a form field, and once it is set here the picker opens only when is_task_refer is true. A bad value there can carry forward.

The fix is to pass Enumerators.Objects.Part and leave the rest of the branch as it is. I prefer this to reworking how the genealogy is resolved, because the surrounding logic is fine and only the object kind is wrong. I still need to check whether other call sites in this file pass Project for IDs that are really parts. A test should put a part ID in SEARCH_VALUE and assert two things: VALUE holds that part's genealogy, and iGeno is that ID.